On Android, if copying the bundled SQLite database into the Documents folder fails partway, a truncated file is left at the database path. From then on it is treated as already present and gets opened as if it were valid. A failed copy should leave nothing behind, and the streams involved should always be released.

Right now, when no file exists at path, the code opens the raw resource IbdSQLite and a FileStream with FileMode.OpenOrCreate. It then runs ReadWriteStream and never disposes either stream. Any exception is swallowed, and SQLiteConnection opens path no matter what happened. So a copy that fails midway leaves a partial file. Because the File.Exists check skips the copy whenever the file exists, that broken file is never replaced on later calls. The undisposed write stream can also keep the file handle open.

I'll wrap both streams in using blocks so they are closed before anything else touches the file, including in the catch. In the catch I'll delete path rather than ignore the error, and update the comment to say the connection then creates a fresh database. I won't retry or rethrow, because callers still expect a connection back. One edge case: if OpenRawResource throws, File.Delete runs on a path that probably isn't there, which does no harm because File.Delete does not throw for a missing file. A test should force ReadWriteStream to fail, then check that path is gone, or empty, when the connection opens, and that the next call copies the file again.